The launcher's page-building code has leftover copies of loop variables with unclear names. The site links, download links and dev blog loops each iterate over a variable like `link0` or `item0`, and some then copy it into a second local before use. It reads as if something subtle depends on the copy, which slows down anyone changing these panels. I'd like these loops to use one plainly named variable each. The social links, download cards and dev blog cards must render and behave exactly as they do now, including which URL each button opens.

In `PopulateSiteLinks` the loop runs over `link0`, the filtered `config.Links`, and its first statement copies it into `link`. Everything after that uses `link`. `PopulateDownloads` does the same thing with `item0` and `item`. The comment there says the card's button has a click handler that opens the item's URL. `PopulateDevBlog` loops over `item0` and passes it straight to `NewsCard`, with no copy and no closure. The copy pattern only matters when a lambda captures the loop variable. In old C#, one `foreach` variable was shared by every iteration, so a handler could end up seeing the last element. Since C# 5, each iteration gets its own variable, so a lambda that captures `link` or `item` directly already gets the right element. The copy adds nothing.

My fix is to declare the loop variable under the name the body already uses, and drop the copy line. For the dev blog loop it is only a rename. I prefer this over keeping the copy with a comment explaining it, because that comment would describe a hazard the compiler already rules out. It would also make readers think the capture is fragile. The change belongs with the other naming cleanup going on in the launcher right now, such as `prefix` in `Under`, `absolute` in manifest validation, and `dir` in the update flow. None of those change behaviour either.

One precondition needs checking first: the project's language version must be C# 5 or later. If it is older, removing the copy would make every handler open the last URL. I also need to check that no other local in these methods is already named `link` or `item`. The compiler would report a clash, so that one is easy to catch. The `Where` predicates use `l` and `n` as their parameters, so they don't conflict. `NewsCard`'s parameter is also called `item`, but it is in a separate method, so that is fine.

A test should render several site links and several download links with different https URLs. It should then fire each element's click handler and check that each one opens its own URL, not the last one in the list. Non-https entries should still be skipped in site links and disabled in downloads. Null entries must still be filtered out, and the dev blog placeholder should still depend on the raw count.